The codebase has redundant casts, such as float casts on values already usable as float, cast-to-IDisposable, and re-casts of event args, in several controls. They clutter the code and trigger analyzer warnings. The wanted outcome is the same behaviour with the needless casts gone.

In the resize-grip drawing code, `oneThird` is computed as `(float)resizeRect.Width / 3f`, and each `DrawLine` call casts `resizeRect.Left`, `Bottom`, `Right` and `Top` to float. Dividing by `3f` already yields a float. `i * oneThird` is float, so adding it to `Left` or `Top` promotes to float anyway. The bare `Bottom` and `Right` arguments probably convert implicitly, because `DrawLine` has a float overload and the call already passes float values. So the casts add nothing. Dropping them should still pick the same float overload and draw the same diagonal hatch lines.

The risk in this kind of cleanup is a cast that does affect semantics, for example forcing integer division or choosing a different overload. Here the divisor is `3f`, so division stays floating-point. I apply the same check to the other redundant casts in the sweep, including the AnchorStyles cast, `_backWorker.Dispose()` and the `ItemEventArgs<Node>` casts. A build plus a visual check that the grip lines are unchanged is enough. There is no new behaviour to test.